The sales form, the purchase form, the dashboard pie chart and the printed invoice are out of step with the domain enum names. They still use older or mixed member names, such as Estimate or Quotation for proforma sales, Paid for payment status, and Bill, Order or Return for purchase types. The UI should use the current names for sale types, purchase types, payment status, payment direction and sequence types. The pages need to build again, and each document type must still pick the right number series, page title and paid state.

The sales form uses enum names that no longer line up with each other or with what the rest of the UI is moving to. A new payment defaults to PaymentType.Paid. The sequence preview maps SalesTypeEnum.Estimate to the proforma series, and everything else falls through to SequenceTypeEnum.Sales. GetPageTitle and GetDocumentTitle switch on Estimate. The edit load sets IsFullyPaid when the status is PaymentStatus.Paid. Elsewhere the same proforma idea is called Quotation, on the printed invoice, and Sales, as the ordinary type. So one concept has several names. The companion files switch to TaxInvoice, Proforma, FullyPaid, FullyReturned, PurchaseInvoice, PurchaseOrder and PurchaseReturn, and the old members are probably gone from the domain.

I am renaming the references instead of keeping the old names as aliases in the enums. Two names for one value would make switch arms ambiguous. It also matters because the sequence type reaches the API as text: the purchase form builds its preview URL from the enum value, and the sales form probably does the same. An alias there could send the wrong series name. So the mapping becomes Proforma to ProformaInvoice, CreditNote to CreditNote, and anything else to SaleInvoice. A new payment's direction becomes PaymentType.IN, which reads as money coming in from the customer. The paid check compares against FullyPaid. A partially paid sale therefore still loads with IsFullyPaid false, which matches the old behaviour.

The purchase form, the pie chart and the invoice component need the same treatment. In the pie chart, the filter on active tax-invoice sales now compares against StatusEnum.Confirmed, and that is worth a second look. Any remaining uses of Estimate, Quotation or Paid across the project still need a search. A test should check three things. First, each sales type previews the expected sequence type, and an unlisted type falls back to SaleInvoice. Second, the titles for Proforma and CreditNote, in both new and edit mode. Third, IsFullyPaid is true only for FullyPaid.